The file search misbehaves in several ways. If I press Enter or Go while a search is running, the old search keeps going and its hits mix into the new results. The status panel disappears partway through when a folder is denied, but stays visible after a normal search ends. A folder deleted during a search crashes the walk. A paused search keeps the program alive after the window closes. Stop throws when no search is running. The context menu crashes when no item is focused or the item has gone. Delete removes folders without asking and fails silently.

Today tb_b_go_Click clears lv1 and starts a new SearchThread without looking at the old one. The old worker keeps walking and posting hits into the cleared list. Closing the form does not stop it either, so a search can try to update a form that is already disposed. SearchThread is a foreground thread, so a search paused with Suspend keeps the process running after the window closes. The stop handler calls SearchThread.Suspend() with no checks. Before the first search the thread is null, and after a search it is dead, so Stop throws in both cases.

The status panel problem comes from where SetProcessVisibility(false) is called. It sits in the else branch of GetDirsInDir and runs only when cdirs is null, which happens only after UnauthorizedAccessException. So the panel hides at the first denied folder, even if the walk continues, and never hides when the walk finishes normally. I'll drop that branch and hide the panel once at the end of StartSearch. The walk also assumes each folder still exists. CShItem.GetCShItem can probably return null for a path that has gone, and then csh.Path throws. Listing a vanished folder throws an IOException that neither GetDirsInDir nor SearchFileDirInDir catches. I'll return early on a null csh and treat IOException like a denied folder.

To end a running search I'll add AbortSearch and call it first in tb_b_go_Click and in Dispose. A cancel flag would be cleaner in principle, but the worker spends much of its time blocked waiting for the UI thread to apply an update, so it would never see the flag. The code already uses Suspend and Abort. So AbortSearch aborts the thread and Joins it. Then it calls Application.DoEvents so the update the worker was waiting on is handled now, not after lv1.Items.Clear of the new search. DoEvents can re-enter the click handler and start another search, so the whole thing loops until no live thread is left. A suspended thread is skipped because Abort and Join on it would not end cleanly. Making the thread IsBackground covers that case, since it no longer holds the program open.

The stop handler only suspends when SearchThread is non-null and IsAlive. In the context-menu handlers a null lv1.FocusedItem returns early, or returns null in the selected-items helper. Delete and Explore check csh for null, so an item that has vanished since the search falls through to the existing warning or file path. Deleting a folder removes everything under it, so I'll ask for Yes/No confirmation first. Both delete catch blocks will show ex.Message instead of swallowing the error.

Edge cases: Dispose runs on the UI thread, so the DoEvents inside AbortSearch there is deliberate. AbortSearch does nothing when there is no thread or it has finished. A search paused by Stop and then restarted with Enter is left suspended, not aborted, which is acceptable now that it is a background thread. What happens to callers when the selected-items helper returns null still needs a look.

Tests should pin these down. After a normal search the status panel is hidden. A subfolder deleted once it has been counted yields only the top-level hit, with no crash, and still ends with the panel hidden. Pressing Enter with a new pattern while a * search waits on its second hit leaves only the new search's hits. Stop works before any search and after one ends, and the suspended thread is a background thread. The message-box helper needs to answer dialogs with a chosen result, so folder deletion can be tested through its confirmation.